The animator that sweeps mahjong tiles off the board is hard to read and maintain. Its two animation states use meaningless local names for the per-tile progress value, the "everything finished" check, the screen extent in board units and the left/right direction, and they carry redundant casts and a double-negated conditional. Anyone touching the exit animation has to work out what each value means before changing anything. The code should read clearly, consistently with the neighbouring board animators, while the animation itself (timings, easing, paths and the completion message) behaves exactly as it does today.

Both states in BoardOutAnimator work the same way. Enter prepares every tile in m_gameBoard.m_lstTiles: it clears animationCompleted, resets elapsedTime, sets delayTime from boardPos.h times 0.3, sets animationTime to 1.2 and computes start and end positions. The first state drops tiles below the view by m_fViewHeight plus a random extra. The second sends each tile sideways, away from the camera centre, to a random height. Update advances each tile, maps elapsed over animationTime through EaseInCubic, interpolates the position, and sends GameMsg_BoardAnimationCompleted once no tile is still moving.

The logic is fine, but the names hide it. A bool called flag really means "all tiles completed". The num in Update is the eased progress rate. In the sideways Enter, num and num2 are the screen width and height divided by the camera scale, meaning the visible extent in board units, and num3 is a direction of -1 or 1. The direction is computed as "not (x less than centre) ? 1 : -1", a double negation that is easy to misread. The casts of boardPos.h and of the direction to float add noise. They do nothing, because multiplying by a float literal or float expression promotes the operand anyway.

I am renaming without restructuring: bCompleted for the flag, fRate for the progress value, fScreenInWidth and fScreenInHeight for the view extents, and nDirection for the sign. These follow the m_f/m_v/b/n prefixes already used in this class. I am deliberately leaving the two near-identical Update bodies as they are. Pulling them into a shared helper is tempting, but it would change the structure as well as the names, and I want this pass to be a pure readability change that is easy to verify. The same renaming is probably being applied in the sibling BoardShuffleAnimator, where the shrink, wait and spread durations also get names, so the board animators end up consistent.

The main risk is a silent change in behaviour, so I am checking each rewrite for equivalence. The direction becomes "x less than centre ? -1 : 1", the exact logical inverse of the old form with the branches swapped. That holds even for a NaN coordinate: the old test negates a false comparison and picks 1, and the new test sees false and also picks 1. Dropping the float casts keeps the same arithmetic because the multiplication is done in float either way. The int nDirection times a float sum still yields a float. Reassigning fRate to its eased value mirrors the old reuse of num, so the interpolation gets the same number.

Nothing outside this file should depend on these locals because they are method-scoped. The tile fields, the easing call arguments, the constants 0.3 and 1.2, and the message ID all stay the same. I still need to confirm that boardPos.h is an integer or float type where implicit promotion applies. If it were something with a custom operator, removing the cast could matter.

There is no behaviour to test beyond what already exists, but a check should pin down the outcome. With a fixed Random seed, running Enter and then a series of Update calls should give identical tile end positions and frame-by-frame current positions before and after the change. A tile exactly at the centre x should still move to the right (direction 1). GameMsg_BoardAnimationCompleted should still be sent only once no tile is still moving.